Choosing a microphone or speaker on the home page does not reliably report telemetry: the input-device and output-device selection events appear to never fire, even when the user really switches devices. The output dropdown also decides whether anything changed by comparing against the current input device rather than the current output device. Device-selection events should be logged once per real change.

In SetInputDevice the telemetry check runs inside the _uiDispatcher.BeginInvoke callback and compares SelectedInputDevice with device. By that point the callback has probably already assigned the new device to SelectedInputDevice, so the comparison is almost always false and InputDeviceSelectedEvent is never sent. The output path has the same shape, checking SelectedOutputDevice != device right after SetOutputDeviceFromViewModel and Restart(), which probably update the selection first. For input I capture isDeviceChanged on entry, before dispatching, so the check sees the old selection. For output I drop the equality test and log whenever device is non-null. The view's handler will compare DeviceId against the current output device before calling SetOutputDevice, so that comparison acts as the gate for user-driven changes.

The view's output handler wrongly compares against SelectedInputDevice. It needs to use SelectedOutputDevice, and both calls should pass saveDevice and isAutoSelected by name. A few unused usings go too. Tests should check that a real input change logs exactly one event, re-selecting the same input logs none, and a null device logs nothing.